Pasting copied constructions fails at the analysis step. The project's clone-source resolver sends the pasted sources to the repository as an `AnalyzeConstructionCloneSourcesCommand`, but nothing handles that command, so every non-empty paste ends in a `CommandNotSupportedException`. The repository should answer the analysis. If the destination view is not in the repository, the resolver should return a failed result instead of throwing. If the sources are pasted back into the product that already owns them, the analysis should succeed and return them unchanged. This matters because copy/paste of constructions cannot work until the command is handled.

Right now the resolver turns a paste into an `AnalyzeConstructionCloneSourcesCommand` and sends it over the bus, and no handler is registered for it. The existing client test records this: its name says the repository has "no handler yet", and it expects a `CommandNotSupportedException` whose message names the command. The only path that completes is the empty source list, which the resolver answers with an empty result. That test still checks this.

I am adding the handler on the repository side rather than having the resolver short-circuit the cases it could decide alone. The analysis needs the destination's product tree, and only the repository has that. A destination id that is not in the repository then becomes a refused result. The client test switches from expecting an exception to `Assert.False(refusal.TryGetValue(...))`.

The handler has to walk up from each source to decide where its construction lives. To support that, `CopiedRoots` gets `IsEmpty` and a `Contains` that compares by the data object id, because that is how the roots are stored. `ProductInstanceCompositionNavigation` gains `TryGetNestedInstance`, which follows an instance id's context path down from a top instance. `ConstructionVerdict` builds its optionals with the explicit type and exposes `TryGetGroup`, and `ConstructionVerdictKind` becomes a public enum. `BindingGroupBuilder` now checks `!constructionProduct.IsEmpty()` instead of `IsValid`. These support pieces still need a careful look so that an empty context path or a default id returns false rather than throwing.

The new test covers the main success case. It creates a product with one nested instance of another product and a space view named "Plan". It then resolves a single source for that instance, shifted one meter along X, back into the same product and view. It runs the call on `Task.Run` with a 30-second `WaitAsync` so that a deadlock on the bus fails the test instead of hanging it. It asserts that the result is a value, using the message as the failure text, and that the returned list equals the sources exactly. That shows the analysis leaves a same-product paste as it is.